Dialogs in the POS business layer each report their accepted result with a different TransparentAction: Custom, Add, Default, Flush, UpdateErect or Transfer. Callers cannot handle an accepted result the same way from every dialog. Every dialog that is confirmed should report its result as a single, consistent accept action.

In the price-entry dialog, the confirm branch logs, raises OnAcceptButtonClick with a TransparentEventArgs tagged TransparentAction.Custom, passes e.Value and txtPrice.DecimalValue, and then closes. The other dialogs do the same thing with different tags, though the tile-choice dialog stays open. Some tag their result as Add, and others use Default, Flush, UpdateErect or Transfer. The result really is just an acceptance in all of them. The varied tags probably force listeners to special-case each dialog. I am switching this one to TransparentAction.Accept. The order stays the same: the caller still reads the price before OnControlBoxCloseClick disposes the form.

The payload and key argument stay unchanged. Only the action tag moves. Any listener that checks for Custom from this dialog still needs a look so it matches on Accept instead. A test should confirm that confirming the price raises Accept with txtPrice.DecimalValue before the close.